Each test class in the inventory test project has its own copy of the scalar/insert helper. The copies differ in return type and in how they convert results, so the same kind of query needs different casts in different files. I want one shared helper that behaves the same everywhere, and I want the duplicates gone.

In this file, DeviceTests has a private static Scalar(DBSession, string) that runs session.CreateCommand(sql).ExecuteScalar() and passes the result through Convert.ToInt32. Asset() in the same class uses it. The sibling classes each have their own version. SoftwareTests casts straight to (int). AuditTests and ProductTests have an Insert that disposes the NpgsqlCommand. AssetTests returns object and makes callers cast, and even compares COUNT(*) against a long. This class's Convert.ToInt32 form is the most forgiving of the set. The shared version probably needs the same conversion, so that a bigint COUNT(*) result still comes back as an int.

The shared helper goes in DatabaseFixture, and each test file picks it up through a `using static` of DatabaseFixture. That way call sites keep reading as plain Scalar(...) calls. In this file the local Scalar is deleted and Asset keeps calling Scalar, which now resolves to the fixture's method. The local Asset helper stays as it is because it takes a different column list from the shared one. The other classes move to Scalar and InsertAsset and drop their Npgsql imports. Still to check: whether ProductTests' parameterised Insert and Unique have callers in other files. A test should pin down that Scalar returns an int for both RETURNING ids and COUNT(*).